When the Script form loads, it disables the wrong toolbar button: it turns off the VM-creation button when it should turn off the save-to-ROM button. It also stores the machine code binary under an ApplicationData subfolder other than the "cpc" one this form's paths are meant to use. The Deactivate handler should be wired the same way as in the other forms.

In the form's load path, right after GetProgramFilecpcPath and GetMyDocumentcpcPath are called, the code sets tsbProgramCreateVM.Enabled to False. The button that should start out disabled is tsbSaveToRom, because there is probably nothing to save to ROM until something has been loaded or built. Separately, GetMyDocumentcpcPath builds machineCodePath under ApplicationData with "\talsalia\MachineBin.bin". That does not match the "cpc" naming that both helper functions use. I want it to be "\cpc\MachineBin.bin". Whatever else reads or writes MachineBin.bin still needs a look so that every place agrees on the folder. If one spot keeps the old path, a file is written and then never found.

Script_Deactivate uses "Handles Me.Deactivate". CoggingCmp is being moved to "Handles MyBase.Deactivate", and I am doing the same here for consistency. The handler body stays the same. A test should check two things after load: tsbSaveToRom is disabled, and tsbProgramCreateVM is no longer forced off here. It should also check that machineCodePath ends in \cpc\MachineBin.bin.